When a configuration has no deck and I pick one in the dialog for choosing a missing component, nothing happens. The dialog closes and moves on to the next missing component, but the configuration still has no deck, so I cannot finish setting up the method. Choosing a deck there should put it into the current configuration, just as picking the other component types already does. The screen also needs to keep working with the renamed content, step-change and height-calculation calls that other parts of the application now use.

When the selection dialog returns a result, this view model looks at `selectVm.SelectedElement` and runs a branch for each component type it knows. Those branches insert the item and then adjust what depends on it, for example by calling `ValidateStepTabs` on every step. There is no branch for `Deck`, so a chosen deck is silently dropped. Because the dialog's Closed handler still resets `DialogOpen` and moves to the next missing component, the user sees the dialog close as if the choice had worked.

I will add a `Deck` branch that passes the selection, as an `ILabwareComponent`, to `CurrentConfig.InsertLabwareItem`. Unlike the other branches, it needs no cleanup of section content or steps. A deck is only offered while none is set, so no section content or step settings can depend on an earlier deck. I will say that in a comment so nobody later adds cleanup that looks missing.

Other calls in this file have to follow API changes made elsewhere. `SectionGroup.SetContent` now takes a named `section` argument where `orientation` was used, and I still pass null to clear invalid groups. The `ContentChangeAction` used when the pipette changes becomes `PipetteVolumeChanged` in place of `TipGPipette`. I want to check that this name matches what `ModifySteps` handles for a pipette swap. `CalculateStepHeights` now takes the value type to compute, and I pass `StepAttributeValueTypes.Heights`, probably to keep recalculating heights as before. This needs the `Steps.Enums` using.

A test should cover four things. Picking a deck with none set leaves `CurrentConfig.Deck` set. Selection then moves on to the next missing component. A pipette change still updates the steps. Steps still get new heights when a tip is present.